The game-rule numbers in the engine are written as bare literals all over the code: four balls for a walk, three strikes, three outs, the fatigue cap of 3, die faces 1 to 6, the crush value of 6, the "5 minus speed/fielding" run roll, the pitch-die side counts and the starting fatigue values. The same values repeat across the game controller, the game and pitcher models, ability and card controllers and the AI scoring. I want each rule value defined once and referenced by name, with no change in behaviour, so rules are readable and can be tuned or checked in one place.

Right now the controller decides game flow with inline numbers. CheckForWalk fires when Game.Balls equals 4, CheckForOut when Game.Strikes is at least 3, and the game-over check ends the game as an away win when Game.Outs is at least 3. Fatigue checks compare LocationFatigue and DirectionFatigue against 3 in several forms: IsPitcherFatigued uses a negated "less than 3" and IsPitcherLocationFatigued uses ">= 3". The safe and out roll helpers compute Math.Max(1, 5 - stat). The crush test needs both the current and the natural swing value to be 6. The pitch-die side counts are 3 for a ball, 1 for a corner and 2 for a strike. AskForInitialFatigue defaults to 0 for a starting pitcher and 1 for a reliever.

The problem isn't a bug. It is that the same rule is spelled as a literal in many places. The game model caps balls, strikes and outs with the same numbers and puts them in warning messages. The pitcher model only raises fatigue while it is below 3. The fatigue-application code subtracts from 3. The batter and pitcher card controllers use 5 minus a stat. The numerical die clamps to 1 and 6. The AI divides values by 3, 3 and 4 and clamps swing values to 1–6. If any rule changed, every copy would have to be found by hand, and a bare 3 doesn't say whether it means strikes, outs or fatigue.

So I'll give each concept its own named value in one shared engine-level place and point every use at it. I'm deliberately keeping concepts separate even when the numbers match. NumberOfStrikesForAnOut, NumberOfOutsInAnInning and MaximumPitcherFatigue are all 3 but mean different things. The crush roll and the maximum die face are both 6 but are independent rules. Folding them together just because the values match would rebuild the coupling I'm trying to remove. The AI lives in a different namespace, so it will reference the values with the full engine namespace path.

The main thing to get right is that behaviour stays identical. I'll keep every comparison operator exactly as it is. The walk stays an equality test, the strike and out checks stay "at least", and IsPitcherFatigued keeps its negated "less than" form. The default of 1 in the safe and out roll formulas becomes the minimum die value and the 5 becomes the run-roll base, so speed 4 or more still gives 1. The other run-roll methods in the card controllers use the same base without that floor, and I'm only swapping the literal there. I'll also update the warning strings in the models so their text still reads the same numbers. Comments that quote example numbers can stay, since the values don't change.

Besides this controller, I need to touch several other places. The game model's increment guards, the pitcher model's fatigue increments, the fatigue-applying controller, the full-fatigue check, the batter and pitcher card controllers, the numerical die adjustment and the AI evaluation all use the same literals. Other files probably carry more copies, so I'll search for remaining bare 3s, 4s, 5s and 6s in rule contexts.

Tests should pin down the existing rules:
- A walk happens at exactly four balls, and the ball count stops at that value.
- The third strike adds an out, and three outs end the game as an away win.
- Fatigue can't be raised once it reaches 3, and a pitcher counts as fatigued only at the ace location or direction once fatigue reaches 3.
- The safe roll for speed 3 is 2 and for speed 4 or more is 1.
- A die adjustment clamps to 1–6.
- A crush needs a natural 6.
- Initial fatigue defaults to 0 for a starter and 1 for a reliever.